Today the Spanish-linked question fixture is written directly inside one QuestionBankTests test. That test builds a LanguageLinked table tying question 20 (English) to a new question 21 (Spanish) and inserts question 21's answers. Upcoming quiz rendering tests need the same bilingual data. Right now they would have to copy those SQL statements, and the copies could drift apart. The wanted outcome is one shared, documented way for any core test to set up this English/Spanish pairing, with the existing language test behaving exactly as it does now.

The setup in ALanguageLinkedTableGivesTheQuestionAndItsAnswersInTheChosenLanguage runs four TestHost.MainSql statements before it resolves ILanguageService. The first creates LanguageLinked. The second links 20 as ENGLISH and 21 as SPANISH under chain 1. The third adds question 21 with its Spanish text and explanation. The fourth adds answers 211, 212 and 213, with 212 marked correct. A new QuizHtmlTests class is coming that renders quizzes and checks answer ids. It will probably want a bilingual case too, and duplicating these statements there is how fixtures silently diverge.

I'll lift the four statements into an internal static method on QuestionBankTests and name it for what it does, LinkSpanishQuestion21To20. I'm making it internal static because QuizHtmlTests already reaches into another test class for shared setup through StudySessionTests.Begin, so this follows the same pattern. A separate fixture class would be heavier than one helper needs. I'll add a summary naming the ids it adds (question 21, answers 211..213, correct 212) so callers can assert on them without reading the SQL. The ids and text stay exactly as they are.

One edge: the helper issues CREATE TABLE without any existence check. It must run at most once per test database, and it relies on the test host giving each test a fresh database. That is probably the case, since the existing test already depends on it. Nothing else in the existing test changes; it calls the helper and then makes the same assertions about IsMultiLanguage and the Spanish question. The proof that the refactor kept behaviour is that this test still passes unchanged. A later quiz test can then pin down that the Spanish answers render with 212 as the correct id.